In SendMessage, the checksummed NMEA sentence sits in a local named sNoma. The name is opaque and tells a reader nothing about what the variable holds. It should read as what it is, the sentence with its checksum, without changing what the method sends, traces or returns.

SendMessage builds a checksummed sentence with NmeaHelper.AddChecksum and stores it in sNoma. It sends that string to Device when one is present, writes it to Trace, and wraps it in a tag block via TagBlockHelper.Encode for the IP router's MISC channel. It then returns it. The meaning of "sNoma" is unclear. The nearby comment already calls it "the same checksummed sentence", so I'll name it checksummedSentence to match. Other files are getting the same treatment for opaque locals, such as murMac, rachenNodes and KiwiBearing.

This is purely a rename of a method-local variable, so every use inside SendMessage has to change together: the device send, the trace, the Encode argument and the return. sTagBlock is already descriptive enough, so I'm leaving it. Behaviour must stay identical. A test should confirm that the returned string equals AddChecksum of the input, and that the same string reaches Device.SendMessage. The tag-block output should not change.